The first-time-experience game state is hard to read and review. The gift card screen is pushed and removed with a bare number as its UI group, so nobody can tell what the number means or keep it consistent with other states. The server message handlers use cryptic locals such as `ste`, and a loop variable `lData` that differs from the array `ldata` only by case. The stage lookup also declares a variable it never uses. I want these cleaned up so the code explains itself, with no change to what the game does.

Today the gift card toggle calls `PushScreen(giftCardScreen, 10)` and `RemoveScreen("GiftCard", 10)`. The 10 is a screen group, and the versus state hard-codes the same number. I'll pass the named `UIGroup.Screen` value in both places so the intent is explicit and the two states can't drift apart. The risk is a silent behaviour change, so I still need to confirm that `UIGroup.Screen` maps to the group that 10 selected and that `PushScreen` and `RemoveScreen` accept that type. Otherwise the gift card may land in a different layer, or fail to be removed from the group it was pushed to.

In the message handlers, the "fteStepFinish" case reads `fteStep` into `ste`, and the "fteStepForce" loop does the same. I'll rename both to `stepID`. In that loop, the per-item `JObject lData` sits right beside the array `ldata`, which is easy to misread, so I'll call it `entry`. These are purely local renames. The comparison `step.id <= stepID` that marks earlier steps as done, and the parsing of `fteId`, `fteStep` and `fteStatus`, stay exactly as they are. The stage lookup declares `FTEStage stage = null;` before looping over `config_.stages` and never uses it, so dropping it is safe. The force loop's own `stage` local belongs to a different method and is unaffected. The sibling versus, buff and team data-link files get the same kind of renames, so the cleanup reads consistently.

Since nothing should behave differently, a test should pin down two things. The gift card screen must show and hide in the same group as before. An "fteStepForce" payload must still mark every step whose id is at or below the sent `fteStep` as done, with a missing field leaving its default of 0 or false.